The comment above the multi-value filter query in the filter web part misstates how matching works. It says values are matched "by part", and it justifies the empty-value branch by substring containment, which the query does not use. Readers need an accurate description of which cells a filter value matches.

The query splits each cell's filterView attribute on commas and trims leading spaces from each piece. It then uses Contains on the resulting sequence, so it tests for an exact element match, not a substring. A filter value of "Red" therefore matches a cell reading "Red, Blue" but not one reading "Dark Red". When filterItem.Name is null or empty, the query compares the whole cell with ==, so only an empty cell matches. That branch also stops a cell like "Red, , Blue" from matching the empty filter, because splitting it yields an empty piece.

The old wording ("every string contains \"\"") implies substring matching. It invites someone to "fix" the query toward substring logic, so I am rewriting the comment to state both behaviours concretely and leaving the code alone. Only leading spaces are trimmed, so "Red ,Blue" will not match "Red". I leave that as it is. No tests are needed for a comment-only change.